In the manager code that tags moved components with a component type, the local holding the tag's GUID is named `documentTagGUID`. It actually refers to the component-type tag. The name misleads anyone reading the assignment loop. It should say what the value really is and follow the usual casing.

The method takes `tag`, reads its GUID once with `tag.GetGUID()`, and then walks `components` in chunks of `ItemTagChunkSize`. For each component it creates an item tag, sets the item GUID from `component.ItemGuid`, and sets the tag GUID from that local. The local is called `documentTagGUID`, but the tag applied here is the component type, not a document tag. A reader tracing why components get a "document" tag could go looking in the wrong place. I'll rename it to `componentTypeTagGuid`. That matches the intent and uses the Guid casing that other locals such as `itemGuids` and `componentGuids` already use.

This is a pure rename within one method. It reads `GetGUID()` once before the loop and reuses the value per item, as before, so behaviour doesn't change and no new test is needed. The same cleanup is happening elsewhere, for example `loopTask` becoming `task` and `foldersHashes` becoming `records`. I should still check that no other use of the old name remains in this method.